In the practice gesture mode, the "new best" banner is wrong. It is visible when a scene starts, before any round is played. On the first round it is also judged against a default value instead of the player's stored best score. It should appear only when a finished round beats the saved best.

SceneBuilder sets up the scene by hiding a fixed set of objects, among them the practice canvases, ResultsScreen and RightWordObjAlt. NewHiScore is not in that set, so it keeps whatever active state it was built with. It can therefore show up before any result exists. I am adding it to the same hidden list rather than hiding it separately, because that list is already the single place where initially invisible UI is handled.

The second cause is in WantGesture.Start. It calls _CheckScore but never sets hiScoreFirst, so the first round compares against the inspector value instead of the stored best. _Reset does set it. I am making Start assign hiScoreFirst from hiScore after _CheckScore, the way _Reset does, and correcting its doc comment to match.

A test should store a best of 1, play a round scoring 1 and check that the banner stays hidden. It should then reset, score 2, and check that the banner shows and the stored best becomes 2.